Search queries built for the stored procedures place the session ID into the EXEC text bare. When the session ID is not a plain number, the generated SQL is malformed and searches fail. The session ID should be passed as a proper string literal, with null still handled.

The Search method builds an EXEC statement as a string. @pUserEntryID and @pSessionID are spliced in directly from Utils.GetSessionValue, with "1" as the fallback. That works when the value looks numeric. A session ID is probably an arbitrary string such as a GUID or token, though, and then the unquoted value breaks the statement. The other parameters already go through Utils.valNull. Only the session ID and @pUserEntryID are left raw.

I'll wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values and still lets a null through as SQL NULL, which is why I prefer it to hard-coding quotes around the interpolation. I'm leaving @pUserEntryID alone because it is numeric. The same bare pattern appears in many model classes with different defaults ("-1", "0", "1"), so every Search builder needs the same wrap. A test should check that a non-numeric session ID comes out quoted in the generated EXEC text and that a null comes out as NULL.